The big card title setup for a player uses throwaway locals named title1 and title2 for the daily MVP and team MVP titles. The names say nothing about which title each one holds, so the block is easy to misread or mix up when editing. Rename them so each name states its title, and leave behaviour exactly as it is.

In this block I look up two titles in titleList. The first matches titleType COMMON with comResult DAYLY, which is the daily MVP. The second matches COMMON with MVP, which is the team MVP. For each one that is found, I call SetPersonalResult with 0 when dispType is not BigCardDispType.Full, and otherwise with player.daily_count or player.mvp_count. The Japanese comments above each block say which title is which, but the variables title1 and title2 do not. Nothing stops someone from passing mvp_count to title1 without noticing.

This is a pure rename: title1 becomes dailyMvpTitle and title2 becomes teamMvpTitle. I also considered folding the two near-identical blocks into a helper that takes a result type and a count. I'm keeping the change to names so it stays trivially reviewable, with no risk to the null checks or the Full/non-Full branching. Both variables are local to this method, so nothing else needs to change. A test, if any exists around this method, should still confirm that in Full display the daily title gets daily_count and the team title gets mvp_count, and that in other display types both get 0.